The methods that every fast-access control (EventLeaderboardView and its siblings) relies on to reach inherited fields have opaque, hash-like names. Each control calls them when a token belongs to a base class rather than to itself. Nobody reading an IFastAccess implementation can tell what these calls do without chasing them down, which makes the level-walking logic hard to review and easy to get wrong. These base helpers should have descriptive names that say what they do: set a value at a level, get a value at a level, and resolve a token at a level. Behaviour must stay exactly the same.

In EventLeaderboardView, SetFastValue and GetFastValue check whether level is non-zero. If it is, they pass the token up to the base with level - 1. Otherwise they switch on the local token: 1 is visitPlayer, and so on. The token lookup holds a twelve-entry map of FastTokenKey to int. When a key is missing from the map, it asks the static Control helper with level + 1. When the key is found, it ORs level << 24 into the value. All three cross-class hops go through members named __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. The logic is sound. The problem is only that those names say nothing about what they do.

I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Those names match the level parameter that already threads through every implementation. I could add readable forwarding wrappers and leave the old members in place, but then there would be two names for the same operation. Callers would keep drifting between them. A straight rename at the declaration, with every caller updated, leaves one vocabulary.

The callers are spread across many controls, including NineSlice, LiveryView, TopBarWindow, ProjectorGizmo and the Newspaper, Shop and GroundPainting views. They reach the helpers in different ways: through base., through this., unqualified, via Control., or fully qualified as Ixtarex.Engine.UI.Controls.Control. Each form has to be updated. The declaring class, probably Control, has to rename its members in the same change, or nothing compiles. Some files are outside what I have open right now. I still need to search for string-based or reflective references to the old names, because the compiler will not catch those. The arithmetic stays exactly as it is: the level ± 1 in each hop and the level << 24 packing.

Because behaviour should not move, a test should pin down the observable contract. Resolving a name declared in EventLeaderboardView should return its local token with the caller's level in the top byte. Resolving a name declared only in a base class should come back tagged one level higher. A set followed by a get through a derived instance should round-trip a base-class field. An own field such as visitPlayer should round-trip at level 0.